Some names in the show caller don't say what they are. The dialog config that holds the "You have Front of House Clearance" prompt is named as if it were about a missing language. The public voice synthesizer property is misspelled. Both names should match their purpose, so the code is easier to read and to call.

In CQShowCaller, the field LanguageMissingDialogConfig is built in the constructor from the main window, DIALOG_TITLE and CONTINUE, with the message "You have Front of House Clearance". Nothing about it concerns a missing language, so the name probably comes from copying some other dialog. I'll rename it FohClearanceDialogConfig. The public property VoiceSyntheiszer has a transposed spelling. It becomes VoiceSynthesizer, and its getter body stays as it is. I'm renaming rather than adding an alias, because a second misspelled name would only keep the confusion going.

The field is private, so only uses inside this class need updating. The property is public, so every caller in the project that reads VoiceSyntheiszer has to be found and changed, or the build breaks. The speech helper class has the same kind of naming problem: gtGoText should read GetGoText, and I'll fix it alongside. Behaviour shouldn't change. A compile plus a check that the clearance dialog still shows the same text is enough.